When materials are converted, each source type (FBX, Obj, Rhino, Navisworks, ArchiCAD, Revit, SketchUp, Generic) builds the final name from the id, the source name and, if the shader step gave the material a real name, that name as well. The check for "no real name" compares against a hard-coded "<Unnamed>" text instead of the default name the Material type itself defines. If the two ever differ, placeholder text ends up in user-visible material names. Unnamed materials should never carry the placeholder, whatever the Material default is.

Each branch of the source-type chain in the converter works the same way. It calls the matching Create*Shader method on outMaterial, then overwrites outMaterial.Name with the id, a space, and m.Name. After that it appends a space and the existing outMaterial.Name only when that name is not equal to the literal "<Unnamed>". That literal is written out eight times, once each for FBX, Obj, Rhino, Navisworks, ArchiCAD, Revit, SketchUp and Generic.

The trouble is that this check is only right if the literal matches what a fresh Material is named when no shader step sets a name. The Material type already has its own DefaultName. The converter's copy of the text is a second source of truth that nothing keeps in sync. I still need to look at what DefaultName holds today, to know whether names are already coming out with a stray placeholder suffix or whether this is only a trap waiting to happen. Either way the fix is the same: compare against Material.DefaultName so the check follows the type that sets the default.

I could add a private constant in this class, or pull the eight identical naming lines into one helper called after the if/else chain. A local constant would still copy the value, so it doesn't fix the real problem. The helper would be a nice cleanup, but it changes the structure. The Revit branch also does texture-name trimming after naming, and SketchUp and Generic call their shader methods without the id, so a bigger reshuffle needs more care than this fix calls for. I'll keep every branch as it is and only swap the literal for Material.DefaultName in all eight places. That keeps the change easy to review and leaves every other behaviour alone.

The edge cases stay as they are. String.Equals with two strings is ordinal and case-sensitive, so a shader that sets a name differing from the default only by case still gets appended. That was true before and is still true. If a shader step leaves outMaterial.Name null, it won't equal the default, so the result gets a trailing space. I won't change that here. The Revit texture-name trimming after the '|' is also untouched.

Nothing else in the project needs to change, since DefaultName already exists on Material. I should search for any other place that compares material names against the same literal, because such places would have the same drift. That is worth a look, but it is separate from this file's fix.

A test should run a conversion for each source type where the shader step leaves the name at its default. It should check that the result is exactly the id, a space, and the source name, with no suffix. A second case, where the shader sets its own name, should check that the result is the id, the source name and that name, separated by single spaces. Writing the first check against Material.DefaultName, not a hard-coded string, keeps the test from going stale the same way the converter did.